The installment deduction list form still depends on the old ZENRITOR UI library, while the rest of the application is moving to ZARA. It needs to build and behave the same on ZARA, so that one shared base form and message API are used everywhere.

Today FrmInstallmentDeductionLst imports ZENRITOR, aliases Message to ZENRITOR.Message and inherits ZENRITORForm. In its child-form-closed handler it casts the sender to ZENRITORForm and reloads the list through FrmDeducationlst_Load when that form closed with DialogResult.Yes. Other forms, such as frmFurmolaMaker, the settlement form and the gift forms, now derive from ZARAForm. Any child opened from this list that is now a ZARAForm would fail an `as ZENRITORForm` cast, and ofrm would then be null. So the base class, the using directive, the Message alias and that cast all have to point at ZARA together.

I keep it a plain namespace swap and do not touch any logic. ZARA appears to offer the same names (ZARAForm, Message), so the Message alias can stay and existing ShowMessage calls keep compiling. I still need to check that the designer file and other partial parts of this form carry no leftover ZENRITOR references. A test should confirm that closing the settlement form with DialogResult.Yes reloads the list.